In the wizard's title and credits editors, if something goes wrong while the overlay is being built from the form, the error is silently swallowed. The editor treats this the same as "nothing to apply". In easy mode it then deletes the title or credits overlay the user was editing. So a bad input or an internal failure quietly destroys the user's existing work and gives no explanation. The user should instead see an error message saying what went wrong, and the overlay they were editing should stay untouched when the build fails.

GetTitleProperties and GetCreditsProperties each build an Overlay inside a try block that ends in an empty catch. They fall through to return null, and null is also what they return when there is genuinely nothing to apply. ApplyTitleEdits and ApplyCreditsEdits cannot tell these apart. In their else branch, in WizardMode.Easy with a valid currentTitleID or currentCreditsID, they call ctrl.DeleteOverlay. An exception during building therefore ends up deleting the overlay being edited, with no feedback to the user.

I could change the return type or rethrow, but both getters may have other callers that still need checking, and the null convention is relied on elsewhere. A smaller step is a member flag, m_bBuildFailed. Each Apply method clears it before calling its getter. The catch sets it, and the delete condition gains a !m_bBuildFailed guard. The catch also shows the exception message through StyledMessageBox. It uses Parent as the owner window and the section's label text as the caption: Label0 for titles and Label2 for credits. The flag is shared by both editors. That is fine because each Apply resets it first and reads it only after its own getter has run. Resetting in the Apply methods rather than in the getters keeps the meaning clear: "the build attempted by this apply failed". The comment about easy-mode deletion needs updating to mention the exception.

ApplyTitleEdits and ApplyCreditsEdits take a preview argument, so a preview can also hit the error and show the dialog. That is probably acceptable, but it should be checked that preview does not fire repeatedly on every change and spam dialogs. Tests should cover three cases in easy mode. When building throws, the existing overlay survives and an error is reported. When the getter legitimately returns null, the overlay is still deleted. After a failed build, a later successful build works normally because the flag has been cleared.